Nothing in the test suite covers buying a building priced in money through the real UI path: picking it in the store, confirming placement in the move window, and checking the player pays the right currency. A bakery priced in money (the first five cost 30 each) should, once picked and confirmed, take 30 money, leave coins untouched, and leave exactly one active bakery in the city. Without coverage, a regression that charges the wrong currency or amount, or never places the building, would go unnoticed. The new test must also not leak state into the tests that run after it.

The fixture today loads a city from a modified buildings.xml through WithRoadBuilding, which reads the real data file and splices a Road building in before the closing Buildings tag. Teardown unhooks the scene-loaded handlers and calls TestGame.Unload. No test here walks the store-to-placement flow, so nothing checks what a purchase costs.

I want a test that goes through the same entry points a player does. The store's pick is a ConstructionSelectedEvent emitted on Context.Game, and placement is confirmed by clicking the move window's CONFIRM-BTN. To get those windows I build bare GameObjects shaped like the scene's prefabs. The store needs children named constructions, categories and close-button, carrying StoreItemsDataGroup and StoreCategoriesTabGroup. The move window needs CONFIRM-BTN, DESTROY-BTN, ROTATE-BTN and REJECT-BTN. There also needs to be a HUD with uGUIHUDWindow. These components probably find their children by name when they wake, so the names must match exactly. I still need to check that against StoreUI and uGUIMoveContextWindow. I use a small Child helper for this. It probably comes from TestGame through the static using, and I still need to confirm it exists there. I click the button with ExecuteEvents and a PointerEventData on EventSystem.current rather than calling the window's methods, so the real click wiring is exercised.

For the data I generalise the road helper into WithBuilding, which takes the building element and splices it in. WithRoadBuilding then just passes the road XML, and WithBakery passes building 21003 with count_price_on_level "1=5=30=0", meaning the first five cost 30 money each. Keeping one splice routine avoids copying the file-reading code for each building.

The test records money and coins after one frame of setup. It then emits the selection, runs a frame, clicks confirm, and runs 30 frames so any deferred placement finishes. It asserts money dropped by exactly 30, coins are unchanged, and ActiveBuildingsCount(21003) is 1. The coins assertion matters because the likely bug class is charging the other currency. The count guards against the building being charged for but never placed, or placed twice. Thirty frames is a generous margin, not a known requirement.

The main risk is state leaking into later tests. WindowService keeps static caches, cacheHUDWindow, cacheStoreUI and moveContextWindow. After Unload destroys the scene objects, those would point at dead windows. I can't reach them from outside, so I add a private nested subclass, CachedWindows, whose static Forget nulls them. That only works if the fields are protected static, which I still need to verify. Separately, placing a business building seems to leave the preview for the next one pending in BuildService.Active, so teardown clears it. I note that in a comment, since the reason isn't obvious.

Both cleanups go after TestGame.Unload in Dispose, and the existing road tests keep the same XML via the refactored helper. No production code changes. If the flow turns out to charge wrongly, this test should fail rather than be bent to match.